The Chef room-module badge loading and the other Chef call sites no longer compile against the updated resource and utility APIs. Resource creation now expects download settings passed explicitly. Several helpers renamed their parameters. The Chef feature has to build again, with loading behaviour unchanged.

In this file the BFF badge views load as one unit through TransactionsFacade.CreateAllOrDisposeAsync. Each lambda calls _createResourceCommand.ExecuteAsync for IChefBffBadgeView or IChefBffBadgeContentView and passes the cancellation token by the named argument `token:`. The create-resource command probably now has a required download-settings parameter before the token, or the token parameter was renamed, so the named call no longer binds. I pass DownloadSettings.Default positionally, followed by cancellationToken, and import BB.Features.Resources.Remote.Models. The default should keep the current download behaviour, but I still need to confirm that it matches what the old overload used implicitly.

The same fix applies to RoundSummary and the Tips infrastructure. Other Chef files need matching updates for renamed parameters (subscribe/unSubscribe/cancellationToken, dispose), for explicit TimeFormatter settings, and for the missing usings. A test should check that both badge views are still created, and that cancelling disposes whichever view was already made.